The item selection panel crashes when the item list holds more entries than the fixed-size selection state array, because it reads past the array's end. Resetting the panel also leaves the pending selection queue populated, so stale picks survive the reset. Both need fixing.

When gathering selected locations, the loop runs over every entry in items and indexes mItemSelectState[i] directly. The existing comment admits the code assumes the list never exceeds MAX_ITEM_NUMBER, but nothing enforces that. A longer list makes the index run past the fixed-length array. I'd rather not cap the loop at MAX_ITEM_NUMBER or grow the array. Entries past the limit can never be marked as selected anyway, so the clean guard is to treat i >= MAX_ITEM_NUMBER as unselected and skip it. I'll reword the comment to state that guarantee instead of an assumption.

In the reset routine, every mItemSelectState flag is cleared, but mSelectQueue keeps whatever it held. That leaves the queue out of step with the flags. I'll clear it there too. I'll guard against null, since it may not be created yet. A test should pass a list longer than MAX_ITEM_NUMBER and expect no exception and no returned entries past the limit. A second test should confirm the queue is empty after a reset.